The personal-info form in the exam client swallows every load error, so a failed fetch leaves an empty form that still lets the student press Save. Choosing a new photo also leaves the chosen image file locked. Load failures should be reported, saving blocked, and picked photos not locked.

Right now the form's load routine wraps everything, including setting grpPwd from ExamLogic.getUpdatePwdFlag(), in an empty catch. Any exception disappears, and the user sees blank fields with btnSave still active. Saving from that state could send incomplete data, so I'll catch the exception, show its message in a MessageBox titled "提示", and disable btnSave. I'm using the same message pattern I'm applying to the other client forms' load handlers, which keeps things consistent.

In btnPhoto_Click, Image.FromFile keeps the source file locked for as long as the Image lives. The previous picPhoto.Image is also never disposed. I'll read the file with File.ReadAllBytes and build the image through Func.ByteToImage. I still need to check that it fully detaches from the byte stream. I'll dispose the old image before assigning the new one.

A test should check two things: a failing load disables btnSave and shows the message, and the chosen file can be deleted or renamed right after it's picked.